In the rank-speed combo box selection handler, the local variables have confusing names. `keyValuePair` holds the raw item tag, which may not be a key/value pair at all, and `keyValuePair2` holds the cast pair. Rename them so the code says what each value is, with no change in behaviour.

The handler takes `comboBoxItem.Tag` into a variable named `keyValuePair`. It then type-checks it against `KeyValuePair<RankSpeeds, SummaryRankType>` and casts it into `keyValuePair2`. The first name claims a type the value is only being tested for. The second is a numbered duplicate that hides its meaning: the key is the rank speed and the value is the summary rank type, whose `FieldID` becomes the sort field. I'll rename them to `itemTag` and `speedAndType`.

I'm keeping the separate `is` check and explicit cast. I'm not rewriting them as a pattern match, because the goal is readability only and the control flow should stay the same. The ordering comment stays put. `_selectedRankSpeed` must still be set before `RefreshColumns`, and the sort field and column still change together. The variables are local, so nothing else needs updating. Existing behaviour tests for selecting a speed, if there are any, should pass unchanged. The compiler is the main check.